The hedge converter ignores files dragged onto it. Users with several SELNOTO Pro .mq5 files have to add them some other way before bulk conversion. Dropping .mq5 files onto the hedge converter should queue them for bulk conversion. Each queued file should show whether it is recognized as a SELNOTO Pro EA. Dropping the same file twice should not queue a duplicate. Non-.mq5 files should be skipped.

The view model already accepts a drop on the Injector surface through HandleInjectorDropAsync, which takes a single .mq5 file. The hedge converter has nothing like that, so I need a bulk counterpart that the view can call from a new HedgeDrop handler, passing Paths(e) the same way the injector drop does. The handler filters the dropped paths to existing .mq5 files, compared case-insensitively. It also skips any path whose FullPath is already in BulkFiles, which keeps repeated drops from duplicating rows.

Recognition means reading each file and running _selnotoRecognizer.Analyze. I do that inside Task.Run so several files don't block the UI thread. I read through BoundedFileReader with an 8 MB cap. Each result becomes a BulkFileItem with IsRecognized and a status of "recognized" or "not a SELNOTO Pro EA". Unrecognized files are still queued so the user can see the verdict. I add the items to BulkFiles back on the UI thread. If anything was queued, I switch HedgeSingleMode off, and otherwise leave it as it was. Then I refresh ProcessBulkCommand's can-execute state and set StatusMessage with the count. A test should cover duplicate skipping, case-insensitive extension matching, the recognition labels, and that an empty drop leaves the mode unchanged.